In the level designer, the private helper that computes the smallest allowed game field height is spelled with a lowercase "f" in "Gamefield". The surrounding public members use "GameField" (GameFieldHeight, CanDecreaseGameFieldHeight, GameField). The helper's name should follow that casing so the code reads consistently. Behavior must stay exactly the same.

The helper GetMinimumGamefieldHeight returns the lowest height the field can shrink to, based on GameField.Platforms. It is private and is called in two places: the CanDecreaseGameFieldHeight getter and the GameFieldHeight setter, which clamps the value to that minimum when it is greater than zero. Nearby members and the GameField property spell the word "GameField", so this helper stands out. A width counterpart probably sits just above it and may use the same spelling, but that needs a check before I touch it.

Because the method is private, renaming it in this file covers every caller, and nothing outside the file can reference it. I am leaving the constants MinGamefieldHeight and MaxGamefieldHeight and the local variable minGamefieldHeight as they are. Renaming those would widen the change, and the constants' declarations and uses elsewhere still need a look. No logic changes. A successful build with the existing designer tests passing is enough to confirm it.